A flashing block with a configured delay starts flashing before that delay is up: it can vanish, losing its collision, too early. The delay should hold the whole flash cycle back so the block stays solid until the delay has passed. A fade already under way should still finish.

In SK_Flash's update, when delay is above zero the code subtracts Time.deltaTime and then falls through into the isFade branch and the rest of the cycle. The delay therefore counts down alongside the hiding timer instead of in front of it, so the block can start hiding while the delay is still running. The narrow fix is to return from the update while the delay is counting down. I keep one exception: if isFade is already true, a fade that has begun should be allowed to end, so I return only when not fading. The other option, gating the hide timers on delay themselves, would spread the check across several branches.

The test places a block with a delay of 3. After 100 frames it should still have collision. After 150 more it should have none. This shows the wait comes first and the flash still happens afterwards. The exact frame counts probably depend on the engine's fixed step and the skill's default hide time, so those still need a look.